The Bollinger Bands indicator draws wrong bands. When the up and down deviations differ, the upper band uses the down deviation and the lower band uses the up deviation. The bands also start at the wrong bar and run for the wrong number of bars. The code assumes the first valid bar is always Period − 1 and that every slot in the output array holds a value. That only holds for some moving-average types. The bands should follow the deviations the user set and the start bar and count that TA-Lib actually returns.

GetParameterArray in the Bbands loader builds the positional argument array as Dev_Down, then Dev_Up. The comment there warns that position decides which argument each value fills. I expect TA-Lib's Bbands to take the up deviation before the down one, so the two end up swapped. With equal deviations nobody notices; with, say, 2 up and 1 down, the bands come out mirrored. The fix is to swap those two entries and leave everything else in the array where it is.

After GetIndicatorData, the code overwrites Out_ValuesLength with Out_UpperBand.Length and sets Out_BeginIndex to Period − 1. Both are guesses. The array length is the allocated size, not the number of values TA-Lib wrote. Period − 1 is the lookback of a simple average and only some other types. Several other MA_Types, or a start index past zero, give a different begin index. TA-Lib already writes the real values into its out parameters, and those come back in OutputData at the positions the parameter array gives them: 7 for the begin index and 8 for the count. I'll read them from there with CInt; the AdOsc and Aroon loaders now read their own out slots from OutputData without it. Keeping the computed values and adjusting per MA type would just re-implement TA-Lib's lookback rules badly. The return-code handling after this stays as it is.

Tests should cover three things. With asymmetric deviations, the upper band should sit Dev_Up standard deviations above the middle band. With a non-simple MA_Type, the begin index should equal TA-Lib's reported value rather than Period − 1. The count should match the number of values produced, not the array length.